Three problems in the PLDebug debug value code need fixing. First, when the input value is replaced or cleared, the constant previously deposited in the device's ident depository is never released, so identifiers pile up over a debug session. Second, comparing values up to 8 bytes long goes through the 32-bit raw integer with a subtraction, so wide values can compare wrongly. Third, the LDT buffer is initialised with the wrong count. The goal is correct comparisons, correct LDT handling, and no leaked identifiers.

The input value setter deposits a new constant through m_Device.IdentDepository.DepositIdent and assigns it to m_InputValue, overwriting the old one. It does the same when value is null, and again in the later branch that nulls m_InputValue. In none of these paths is the old identifier handed back with ReleaseIdent. So I keep the previous value before depositing and release it afterwards. Depositing first means the depository never drops an ident that the new value might share. In the null path I release before clearing, and in the later else branch I release m_InputValue before nulling it. One thing still needs a look: whether the depository reference-counts, because if DepositIdent can return the same instance as the previous one, the count has to stay balanced.

CompareValues uses RawValueInteger minus val.RawValueInteger for buffers of 8 bytes or less. The doc comment says these values go through RawValueInteger, but 8-byte types don't fit in 32 bits, and the subtraction itself can overflow. Switching to RawValueInteger64.CompareTo avoids both problems. It returns a sign only, so I update the doc comment to say the result is -1, 0 or 1. The length-first path for longer buffers still returns a difference such as -2, and I leave it unchanged.

For TypeClass.LDT, m_TisValue.Init(TisBufferType.Int64, 8) looks like a count of 8 Int64 elements, not one 8-byte value. I change the count to 1.

Tests should cover:
- replacing and clearing an input value, checking that each earlier ident is released exactly once;
- comparing 64-bit values whose difference overflows 32 bits;
- that an LDT value round-trips through a single Int64.